In the graphics view class, each view type (EQ, frequency response, group delay, off-axis, transfer function) has a pair of private helpers behind the public HoverHandles entry point and the method that returns the handle under the pointer. The helper names describe mouse-down and mouse-hover, but HoverHandles calls the "mouse-down" helpers and the handle lookup calls the "hover" ones. That mismatch makes the code misleading to read and maintain. I want each helper's name to match the public operation it serves, with comments to match. Behaviour must stay exactly the same.

Today the public override HoverHandles switches on graphicType and calls EqMouseDown, FRMouseDown, GDMouseDown, OffMouseDown or TFMouseDown, and throws for any other value. A second public method switches the same way and returns the result of EqMouseHover, FRMouseHover, GDMouseHover, OffMouseHover or TFMouseHover. Judging by the IHandle return, it is probably CatchHandle. Only the EQ helpers do real work. The others are empty or return null.

The trouble is purely naming. The documentation on the EQ "mouse-down" helper says it finds the item under the pointer and updates hoverHandle, redrawing only when the hovered item changes. That is hover behaviour, and it matches HoverHandles. The EQ "hover" helper, in turn, moves the current item to the hit filter, or to null when nothing is hit, and returns a handle. That is catching a handle, not hovering. So each pair is named for the wrong operation, and a reader who follows the names gets the roles backwards.

I am renaming the private helpers after the public entry points: EqHoverHandles and EqCatchHandle, and the same pattern for the FR, GD, Off and TF prefixes. I am not renaming the public methods. HoverHandles is an override, so its name comes from the base class, and changing it would spread into every other graphic type. I also considered inlining the empty helpers into the switch statements. That would hide the per-view structure, which is probably there so each view can gain handles later, so I am keeping one helper per view per operation. The view prefixes stay as they are.

Two comments need updating as well. The shared summary above the GD helpers currently says the mouse-down methods do nothing and the hover methods return null. It should name the HoverHandles and CatchHandle methods instead. The summary on HoverHandles should say it dispatches to the *HoverHandles methods, and that only the EQ view acts on them. The inline "hover is on intersection with graphic" comments above each lookup helper are probably stale now, but I am leaving their wording alone.

Since these are private members, the compiler should catch every call site inside the class. I still need to search the project for any string-based reference to the old names, such as reflection, nameof or serialized event wiring. I also need to check that nothing else in the class already uses the new names, which would cause a clash or an overload mix-up. The default branches that throw stay as they are, so an unexpected graphicType still fails the same way.

No behaviour changes, so tests should pin down that nothing moved. For the EQ view, HoverHandles over a filter that is not current should update the hovered handle and trigger a redraw. A hit on the current filter, or on empty space, should clear hoverHandle. The handle lookup should make the hit filter current, or leave nothing current on a miss. For the other four views, HoverHandles should have no effect and the lookup should return null. An invalid graphicType should still throw from both dispatchers.